The list screens' Fields classes are still wired member by member to the shared IFields contract: every header label, filter button, validation label, AppScreenID, tab strip, grid tab and grid has to name the interface member it fulfils. The mappings are not even uniform; one screen exposes its GridTab under the interface name Tab. The wanted outcome is that these classes declare their properties as plain public properties, with no per-member interface mapping, across every list screen. That way adding or changing a screen no longer means keeping a long list of mappings in step.

Right now the ReportFile list Fields class still declares Implements IFields at the class level. Each of its header, filter, tab and grid properties carries an Implements IFields clause naming a matching member: HeaderPanelTitleLabel, FilterPanelClearButton, Filter_ValidationLabel, AppScreenID, Tabs, GridTab, Grid and the rest. The other list screens follow the same pattern. The FailureCategory class maps GridTab onto IFields.Tab. Another Fields class also maps ExportToExcelButton, with AppScreenID initialised to 6124. So the interface shape is copied into every screen, and any drift in naming has to be patched in each one.

I am removing the member-level Implements clauses and leaving the properties themselves alone. Names, types, accessibility and initialisers stay as they are, so AppScreenID keeps its 6124 and 4357 defaults where they exist, and the Grid columns structure is not touched. The class-level Implements IFields stays in this file. That only compiles if IFields no longer requires these members, so the interface probably has to be slimmed down in the same pass, and every implementing screen has to drop its clauses together. I don't want to rename properties to match the interface instead. That would keep the coupling and still leave the Tab versus GridTab mismatch to resolve.

The real risk is callers. Anything that reads HeaderPanelTitleLabel, AppScreenID, Grid or the other members through an IFields reference stops compiling once the interface loses them. Shared filter validation that keys off AppScreenID is the likeliest case. I need to search for IFields usages and move those callers to the concrete Fields types or to some other way of reaching the controls. Member-level doc comments that talk about IFields also need a look, because they would go stale: one says GridTab is exposed as Tab, another says code must hold a Fields reference rather than the interface.

For verification, the whole solution has to build with no list screen still implementing a removed member. A test should confirm that each list screen still exposes its AppScreenID value, so filter validation picks the right rules. It should also check that the header, filter, tab and grid controls are still reachable and populated after construction, including the screen whose grid tab used to be mapped as Tab.